The summary on AddListenerWithIsDraggingByDefault says only that the object is dragged at once until the next release. It leaves out what happens while the pointer is up: the object eases to TargetOfObjectIfAlwaysDrag. Callers reading just the method docs can be surprised by that movement. The method docs should say so, matching the file header.

The file header already explains that objects added as dragging by default follow the pointer at once and, with the pointer up, ease to TargetOfObjectIfAlwaysDrag. The XML summary on AddListenerWithIsDraggingByDefault stops at "Dragged at once, until the next release." Someone reading only IntelliSense could think the object sits still until the pointer comes down. I am extending that one sentence to name the easing toward TargetOfObjectIfAlwaysDrag while the pointer is up. That property name belongs in the summary because callers set it themselves. I am not adding a remarks block, since one sentence keeps it consistent with the header.

While in the header, I am also rewrapping the second line, which runs much longer than the rest. Only comment wording changes here, so no test is needed. I still want to check that the easing code really targets TargetOfObjectIfAlwaysDrag only while the pointer is up, so the new wording is accurate.